Pressing the back key while the stage-clear popup plays its animation interrupts the clear: the result popup does not reliably follow, and the stage's progress and stars may not be recorded. The back key there should do nothing, so the clear always finishes and opens the result.

Today StageClearPop is a plain MonoBehaviour, and the stageclear popup carries a separate, generic BackClickPop component beside it. That generic handler's default back action probably closes or skips the popup. So Escape during the clear animation dismisses it before the animation's end can open the result popup. I could simply drop the BackClickPop component. But the back-key dispatch probably expects the top popup to have a handler, and with none it might fall through to something else, such as a quit or pause prompt. Instead I make StageClearPop itself derive from BackClickPop and override BackButtonClick with an empty body. The popup still owns the key and swallows it, and the doc comment records why.

The stageclear scene entry then lists only StageClearPop and Parent_Pop. Keeping the separate BackClickPop there would leave a second handler on the same object. My test boots, plays until popup 16 (StageClearPop) shows, waits 0.5, and presses Escape. It then waits for popup 18 (GameResultPop) and checks that CurrentStage is 1 and that MyStar is between 1 and 3.